In the friend search screen, pressing Apply before any player in the results has been picked gives the user no clear feedback. The request either does nothing visible or goes out with no target. Instead, the game should stop and show the usual alert box saying "Choose a player first." The user can dismiss it and carry on: search by nickname, pick a result and apply as normal. The social job test should cover this, so an empty apply is rejected with that exact message and the normal apply flow still works afterwards.

The social test opens chat and friends, then opens the search panel and goes straight to typing "Riv". It searches, picks friendPanel_black_0 and applies, expecting an Alpha_MsgBox confirmation. Nothing exercises OnClickApplyButton while no grid entry is selected. That path probably reaches the apply request with an empty or stale selection rather than telling the player what is missing. The fix belongs in the search interface's apply handler: when nothing is chosen, it should raise the standard Alpha_MsgBox with "Choose a player first." and return. The shop check that shows "Not enough coins." uses the same kind of guard.

I will drive the empty case first in the test script, before the nickname is typed. The script clicks Apply, waits, runs show and dismisses the box with Alpha_MsgBox/OnClick, so the rest of the flow runs from a clean screen. Putting it first has knock-on effects on how the output is sliced. The slice that used to start at the first "> show" would now start at the empty-apply dump. So I will anchor it on "OnSearchButton" instead. That string does not occur inside "OnClickSearchButton", so it lands on the real search. The check for "(Alpha_MsgBox)" after OnClickApplyButton also has to use the last occurrence, not the first. Otherwise the error box from the empty apply would satisfy it and hide a broken real apply.

The test should pin down the exact info text, "Choose a player first.", anywhere in the output. It should also check that the later assertions still hold: the Rival row with level 30, the "0/20" friend count, and the confirmation after the real apply. Those show that dismissing the box leaves the panel usable. The rival's agreement and the energy exchange stay as they are.